The codebase has built up casts that do nothing, such as converting a value to the type it already has or wrapping ternary branches in casts the compiler no longer needs. In the data package's query helpers (relation create, first_or_create, first_or_new, update_or_create, fake_many) and in several other files, these casts make the code harder to read and draw redundant-cast warnings. I want them cleaned out across the project so the warnings go away and the code says only what it means. Behaviour must stay exactly the same.

Several places in this file cast values to types they probably already have. `c.Map(n)` is assigned straight into a `Dictionary<string, object?>` elsewhere in the same methods, so casting `c.Map(1)` to that type again in first_or_create, first_or_new and update_or_create adds nothing. In the relation-create path, `q.Parent` is cast to a dictionary only to call `Remove`, which suggests `Parent` is already typed so that `Remove(relation.Name)` resolves without the cast; I still need to check its declared type. In fake_many, `c.Args` is cast to `IReadOnlyList<object?>` before `Skip(1)`. That cast only matters if `Args` has some other static type where `Skip` would bind differently, so I will confirm what `Args` is before dropping it.

The main risk in removing a cast is a silent change in meaning. A cast in one branch of a conditional can be what gives the whole expression its type. Here, in each ternary, the other branch is either `null` or a new dictionary, so the typed `c.Map(1)` branch still fixes the result type to `Dictionary<string, object?>`. Overload resolution for `Merged`, `Records.Create` and `Records.Prepare` therefore stays the same. The same care applies in the other files. Lambdas returning boxed `0.0` or `false` through `(object)` casts, `ToDictionary` value selectors, and the CSV branches that return either a dictionary or a list each need their target type to come from the declared delegate, return type or collection element type. I have to check each site rather than strip every cast mechanically.

Nothing here adds behaviour, so no new tests are needed. The existing tests for creating through a relation (the parent's cached relation must still be cleared), first_or_create and first_or_new with and without a second map, update_or_create with a null second argument, and fake_many with extra maps should all pass unchanged. The build should also show the redundant-cast warnings gone.